When the data reporter's query fails, for example because the log table can't be read, the error is silently swallowed. The page gives no sign of the failure. The user should see a plain message without the error's details, and nothing should be bound or offered for download.

Right now the method that reads the report result has an empty catch at the end. If an alias from the column settings is missing from the "dl" table, the column lookup comes back null. The exception then lands in that empty catch, so the trimming and row filtering are skipped and the caller carries on as if nothing went wrong. The user gets no message. The related method in the other reporter file currently writes the full exception text into the response, which exposes details. I'd rather not copy that.

I'll make this catch write "The report could not be read." and rethrow. That matches the wording I'm using alongside it, and the caller stops before binding. The comment near the alias loop needs updating to say the exception is passed on and nothing gets bound. Export also rethrows, so the download button stays disabled after a failure.

A test should rename the datalog table and run a query. It should then assert three things: the message appears, no "MySqlException" text appears, and ExcelExportBT is disabled.